The map that ties model windows to their documents still keeps a per-window cache of placement files, next to the window layout file cache. Placement files should no longer be cached per window. That cache and its get/set accessors should go, leaving this map to track window–document pairs and cached window layout files only. This keeps the map simple and avoids keeping a second, redundant per-window record.

Today MRDocumentModelWindowControllerMap holds three concurrent dictionaries keyed by window runtime serial number. WindowDocuments maps windows to documents. PlacementFiles caches a PlacementFile per window through TryGetCachedPlacementFile and SetCachedPlacementFile, where a null file removes the entry. WindowLayoutFiles does the same for WindowLayoutFile. Placement files should no longer be cached per window, so I am removing the PlacementFiles dictionary and both of its accessors outright. I am not stubbing them out, because a stub returning null would hide any caller that still expects a cached value.

The window layout file cache and the serial-number lookups stay exactly as they are. Removing the accessors will break any caller of TryGetCachedPlacementFile or SetCachedPlacementFile. I still need to look for those across the project, probably in the tab panel code, and move them to whatever now supplies placement data or drop them. Any cleanup that used to clear a window's placement entry also goes, since nothing is left to clear. A test should check that opening and closing model windows still caches and clears window layout files per window, and that panel placement still restores correctly once this cache is gone.